The five background sender loops (state, modifier, player status, recorder status, fixture control status) started during service initialisation each tie up a shared thread-pool thread for as long as the service runs, because they spend most of their time blocked on wait handles. This can starve other pool work and slow its scheduling. Each loop should run on its own dedicated thread, while the service keeps tracking each loop as a task it can observe.

Right now each sender loop is started with Task.Run, for example StateSenderCallback and ModifierSenderCallback. The comment I'm adding says the loops block on wait handles. If so, each loop holds a pool worker for the life of the service, which is five pool threads gone for good. The pool's thread injection is slow, so other async work in the process can wait behind them. What I want is a dedicated thread per loop. Task.Factory.StartNew with TaskCreationOptions.LongRunning on TaskScheduler.Default gives me that, and I pass CancellationToken.None to match what Task.Run did before.

The callbacks probably return Task, since Task.Run already unwrapped them into the fields. Plain StartNew would give me a Task<Task>, so I call Unwrap so stateSender and the other fields still finish when the loop itself finishes. One catch: LongRunning only covers the code before the callback's first real await. If a loop awaits something asynchronous, the rest of it goes back onto the pool. That is acceptable because the waits that block the thread are the ones that matter. Nothing else in the file should need to change. A test should check that each sender task stays running until shutdown and that a fault inside a loop still shows up on its field.